The Profit & Loss tab in Reports shows a misleading "Missing" view. Every product that has no cost shows a quantity of 0, which reads as "nothing here" when the real point is that stock is on hand with no cost recorded. Those rows should say how much is in stock and that the cost is missing. Product rows in the Profit and Loss views should be grouped by the product's name and still merge names that differ only in case. The hourly, daily and per-product rows should all come out of one consistent calculation, so the views cannot drift apart.

Today the P&L refresh builds a ProfitReportRow inline in each view. The Profit view flattens every order's lines and groups them by l.Name, ignoring case. It sums Quantity, LineTotal and LineCost into a row, sorts by Profit descending and keeps 20. The Loss view pairs each line with LineCost(l), keeps lines where LineTotal is below that cost, groups by name in the same way, sorts ascending and keeps 20. The hourly view runs hours 8 through 20 and drops hours with no sales. The daily view walks FromDate to ToDate and keeps every day, even empty ones. The Missing view takes _missingReport by cost and sets Quantity = 0 and Sales = 0.

The quantity in the Missing view is the visible fault. Those entries are products that have stock but no cost. A hard-coded 0 in the quantity column hides the one figure that matters, which is how many units carry no cost. Instead I want a Detail line with the stock count, formatted 0.##, followed by "in stock · no cost". That means ProfitReportRow needs a Detail property. The other row builders should probably fill it too, and the view template needs a look so it binds Detail where it used to bind Quantity.

The same three sums appear four times, so I am pulling them into small helpers. ToProductProfitRow takes a group of lines and reads its label from the group key. ToHourProfitRow takes an hour. ProfitDay takes a date. LineMargin pairs a line with its profit. I could keep the Loss view's anonymous pair and only rename it, but then the loss test would still be written a second way. With LineMargin the filter becomes Profit < 0. That equals the old LineTotal < Cost only if Profit is LineTotal minus the cost LineCost gives, and I have to make sure it is. The Loss grouping then uses an element selector, so its groups hold plain lines. That lets the Profit and Loss views share ToProductProfitRow. Grouping moves from Name to ProductName so both views key on the product rather than on the free-text line name. I need to confirm ProductName is filled for manual or open lines before relying on it.

Some behaviour must not change. The filter still runs per line before grouping, so a product with one loss line and several profitable ones shows only the loss line's totals. Keys stay case-insensitive, and the first spelling seen is still the label. The hourly range stays Range(8, 13) and still drops empty hours. The daily view still lists empty days in range. The Missing view keeps its descending order by cost, its cap of 20 and Sales at zero. Stock of zero or fractional stock must format cleanly.

Tests should cover these points. A Missing row shows its stock count and "no cost", not a zero quantity. Two lines named "Gel" and "gel" merge into one row labelled with the first spelling. The Loss view includes only lines whose profit is below zero, and it sums only those. The hourly and daily rows keep the same quantity, sales and cost totals as before.